Several files in the domain layer import Telerik OpenAccess namespaces they never use. These include remote, query execution, query translation, visitor, convert and schema namespaces. The clutter hides which parts of the ORM the code really depends on, and may cause warnings. The files should import only what they use, and the build and behaviour should stay the same.

In this file the header pulls in Telerik.OpenAccess.SPI.Remote, Query.Execution, Query.Translation, Query.Contains, Query.Visitor, Convert and SPI.schema. They sit beside the namespaces the code probably relies on: Metadata, Data.Common, Query, FetchOptimization, Exceptions, SPI and SPI.dataobjects. I want to keep those and drop the rest. Removing a using directive changes nothing at runtime. The only risk is at compile time: a type might resolve only through one of the dropped namespaces, or an extension method might come from one. So the cleanup has to be checked against a full build, not by reading alone.

The same pruning is going on in the other domain and service files. At least one file goes the other way and needs SPI.dataobjects added. That means I should rely on the compiler rather than on a pattern. No new test is needed. A clean build, with no new unresolved-type errors and query paths behaving as before, is what pins this down.